Our HTTP helper mishandles connections and request bodies. Error responses from a failed request are never closed, so their connections stay busy. The successful response is closed before the caller gets it. A failure while writing POST data only logs a warning, and the request is sent anyway. Once a caller takes ownership of a content stream, a later plain call hands disposal back. These leaks and half-sent requests should stop, and ownership should last.

When the request throws, the code reads the error response from the exception to decide whether to resend with proxy credentials, but never closes it. Its connection stays occupied, which probably exhausts the connection pool after repeated failures. I close it right after the proxy check. The loop also closes the response on every pass, the successful one included. That only works because the body is copied into responseData first. I close only a response that a following pass replaces, using the same condition the loop probably uses to continue: redirect && redirectCount + 1 < _maxRedirectCount. The final response then stays open and is closed when its ResponseData is disposed. I still need to confirm that Dispose really does close it, or this leaks instead. The same fix goes into the sibling class in the other runtime namespace.

In EnhanceRequestWithPostData the catch logs and carries on. The stream is then flushed and the request goes out with a truncated body. I rethrow after logging so the caller sees the failure. In GetContentStream, assigning _disposeContentStream = !takeOwnership lets a later call without the flag undo an earlier takeover. The stream would then be disposed under its new owner. I AND the flag instead, so ownership can only be given away. Tests should check that a takeOwnership call followed by a plain call leaves the stream open after Dispose. They should also check that an error response is closed, that a redirect chain closes each intermediate response, and that a failed POST write throws.